The distribution tab in the stored-data viewer goes wrong once you change the viewer's Data Range. The "Total count" label keeps showing the old sample count, or no proper count at all. The bar chart also keeps the old bars next to the new ones, so counts from earlier ranges show up in the same plot. The tab should always match the samples in view: the label gives how many samples are in the current range, and the chart has one bar per distinct value with that value's count. This should hold when the viewer first opens and after every range change.

The viewer fills the distribution tab in two steps. The row-counting code reads how many rows are in the temp table (`DBMethods.GetNumRowsInTable(Statix.stTempTableName)`). Then `graphDistribution` adds a red `BarItem` built from a tally point list to `zgcDist.GraphPane`. But `graphDistribution` only ever calls `AddBar`. It never clears the pane, so each redraw stacks one more bar series on top of the last. The row count is held in a local `totalRows` and used for the 100000-row cap. It is probably never stored anywhere the tab's label can read it, so "Total count:" has nothing current to show. After a range change, the reload path runs `LoadDGVpageFromDB` and `PerformGraphing`, but nothing refreshes the labels of the tab that is open.

I'll fix each point where it happens. `graphDistribution` clears `CurveList` before adding the bar. I could keep a reference to the last `BarItem` and remove only that one. But the distribution pane holds just this one series, so clearing the list is simpler and can't miss a stale item. The counting code saves `totalRows` into `visibleSamplesCount`, the field the label probably reads. After `PerformGraphing` in the range-change path, I call `tabControlForm1_SelectedIndexChanged` with `EventArgs.Empty`. That handler already knows how to fill the open tab's labels, so I reuse it rather than copying the label-formatting code into the reload path.

Some edge cases need a look. The count is saved before the cap check, so when there are more than 100000 rows, the label probably shows the full range rather than the capped number. I need to check whether that's what the label should mean. Calling the selection handler while another tab is open should only refresh that tab. I should confirm it has no side effects, such as reloading the grid twice. The refresh sits inside the block that runs before `timerPoll.Start()` for online viewers, so online mode gets the same refresh.

For tests, the existing graph/CSV test builds 30 poll rows inline for device D42. I'll move that into a `StoreDeviceSamples` helper that takes a value function of sample index and channel. The old test then becomes one call with `n + c / 4m`, and its CSV checks stay as they are. The new test stores `n % 3` on every channel. This gives a known tally: 30 samples, and 10 each of 0, 1 and 2.

An `AssertDistribution` helper checks three things: the label reads exactly "Total count: " plus the total, the pane holds a single `BarItem`, and the bar points sorted by X come out as value:count pairs for 0, 1 and 2. `zgcDist` is private, so the helper gets it by reflection. The single-series check is what catches the stacking bug. A sum over all bars would hide it.

The range change goes through the real UI. The test clicks `pnlDataRange`, which opens a `FormContainer` dialog, probably modal. A polling timer waits until the dialog is visible, sets `dtpFromDate` and `dtpFromTime` to t0 plus 10 minutes, and clicks `btnOK`. That leaves samples 10 through 29: 20 in all. Zeros fall at 12, 15, 18, 21, 24 and 27, which is six. Ones and twos get seven each. So the second check is a total of 20 with counts 6, 7, 7. A stale label or leftover bars from the first draw would fail it.